The catalog price total in FindNodesByName comes out wrong when the program runs under a locale whose decimal separator is a comma, such as German. The prices are written in the XML with a period, so the total should be correct in every culture. The test should cover this.

Today FindNodesByName reads each productPrice's text and sums it with Decimal.Parse, which uses the current culture. Under de_DE the period is not the decimal separator, so "0.99" and "12.50" are misread and the total is wrong. The fix belongs in the program: parse with CultureInfo.InvariantCulture, because the catalog always writes a period whatever the culture. The output line still uses sum.ToString(), which is culture-dependent. A German user seeing "13,49" is reasonable, so I'll leave the output alone.

The test, CatalogPricesAreSummed, currently runs only in the default environment, so it never catches this. I'm turning it into a Theory over LANG values. Under C.UTF-8 it expects "13.49", and under de_DE.UTF-8 it expects "13,49". That pins both the invariant parsing and the localized output. Mono.RunIn probably can't pass environment variables, so the test launches the program through Mono.Start with an env dictionary and Mono.Exe. Whether de_DE is actually available on the test machine still needs a look.